When play starts through a direct call to GameStateController.OnStartGame (the Blast path), the main menu stays on screen during the game. It should be cleaned up together with the other menus so gameplay isn't covered by a leftover menu.

Right now, when CurrentState moves to State.MainMenu, MenuController calls UIUtil.Instance.InstantiateMenu(mainMenuPrefab) and throws away the returned object. Normal navigation probably tears that menu down on its own. Blast, however, starts play by calling GameStateController.OnStartGame directly and bypasses that path. So when the menu machinery goes away, the instantiated main menu is still around, because nothing owns it. I'm inferring that the controller itself is destroyed when play begins. I should confirm that OnDestroy actually runs on the Blast path.

My fix is for the controller to keep a reference in a field, mainMenu, when it instantiates the menu. Then OnDestroy destroys that object if it still exists. The null check covers two cases: the menu was already closed through normal flow, or it was never created. I'm tying the cleanup to the controller's lifetime instead of patching the Blast call site, so any future direct start gets the same behaviour. A test should start play via the Blast route and assert the main menu object no longer exists. It should also check that the normal route still works without errors.